Three defects in the calculation code need fixing. Formula 76 crashes when the input has no leading arithmetic sign. The multiplier-position logic crashes when only one position is recorded. A work factor just under a thousandth, such as 0.0009, gives a blank factor column because it is truncated to zero. These inputs should not throw, and factors should be rounded to the nearest thousandth.

For formula 76 the code reads `match.Groups["ArithmeticSign"].Value[0]` after checking only `match.Success`. The regex lets that group match zero times (`*`), so an input such as "5;" matches while the group is empty, and indexing `Value[0]` throws. The existing comment already says the group must have matched, so I'm adding `match.Groups["ArithmeticSign"].Success` to the condition. When there is no sign, the code skips that branch and does not throw. Later, when the last entry of `indexMulList` is below 38, the code reads `indexMulList[indexMulList.Count - 2]`, which is out of range when the list has one entry. I'm adding a `Count > 1` guard. An empty list would probably still fail on the first index, and I still need to check how the list is filled.

For the factor, `(int)(workFactor * 1000)` truncates, so values between 0.0005 and 0.001 become 0 and the column stays blank. `Math.Round` fixes this. It uses banker's rounding, so an exact 0.0005 still gives 0. I'm updating the comment to say this. Tests should cover a formula 76 input without a sign, a single-entry `indexMulList` below 38, and factors 0.0009 (→"1"), 0.0004 (blank) and 1.2345.